The capture self-test entry is hard to read and maintain because its shared helpers have short, meaningless names. A reader meets calls such as `await lks()` and `lkw("…", 0.68, 0.80)` and has to look up what each one does before the test makes sense. Another part of the same class uses a different short name for what looks like the same UI-settle wait. The helpers should have names that say what they do, used the same way across every part of the class. Every check should behave exactly as it does today.

The toggle-behind-dom probe, the window game-mode probes, the advanced-settings probe and the dialog helper all call `lks()` after a mode switch, a target selection, a field change, a hotkey or a wait, before they read or return any state. The comments around those calls say the wait lets scheduled work land before counts are read, so `lks` is probably a helper that flushes pending UI work. The Cloud Vision hint checks call `lkw(text, conf, conf)` to build one OCR line for `MacCaptureLoop.EvaluateRegionOcrCloudVisionHint`. Neither name tells a reader any of this. The nested helper classes in another part of the partial class call `CaptureSupportEntry.lks()` by its qualified name, and the mascot probes call `lkv()` at the same kind of point, such as after the 2400 ms wait for the success card.

The need is readability, not a bug. These probes are what someone reads when a self-test fails. A name that says "flush the UI" or "make an OCR line" removes a lookup at every one of the dozens of call sites. I am renaming the UI wait to `FlushUiAsync` and the line builder to `Line`. I considered adding thin, well-named wrappers that call the old helpers instead. I am not doing that, because it leaves two names for one thing and keeps the unclear ones alive.

The main risk is `lkv`. Folding it into the same `FlushUiAsync` name assumes that `lkv` and `lks` do the same thing. Before I merge them I need to read both bodies. If `lkv` waits differently, for example with a longer settle or a different dispatcher priority, the mascot checks around the 2200 ms card hold could turn flaky. In that case it needs its own descriptive name rather than a shared one. The same applies to `lkt`, which reads a property such as `Id` or `Title` from a palette row through reflection. Whatever name it ends up with should describe that reading. Its call sites in the debug-palette check need to move with it.

Because the class is split across several partial files, the renames have to land everywhere at once. That covers the unqualified calls in this file and the qualified `CaptureSupportEntry.lks()` calls inside the nested helper types. I also need to check that `Line` and `FlushUiAsync` do not collide with an existing member, nested type or local of the same name anywhere in the partial class. A short name like `Line` is the likelier clash. `Line` also lives inside collection expressions passed to `EvaluateRegionOcrCloudVisionHint`, so its return type must stay the same for those calls to keep compiling.

The edge cases are about keeping the same meaning, not about logic. Every existing wait stays at its position relative to the `Task.Delay(100)` and `Task.Delay(50)` calls and to `hint.WaitAsync`, so the ordering the comments describe is kept. The confidence arguments to the line builder, including the `CalibrateVisionConfidence(0.50)` values, pass through unchanged. The assertions and the evidence strings are left alone, so what the probes report does not change.

For verification, the build is the first gate, since any call site I miss fails to compile. After that the capture self-tests should report the same pass or fail results and the same evidence text as before. That covers toggle-behind-dom, the window game-mode and forgotten-game probes, and the cv-hint-eval check with its garbled, clean, gibberish, calibrated-Vision and Thai cases. If the mascot compact-after-card or reset checks behave differently after the merge, that shows `lkv` was not the same helper.